When an object has a dn but an empty rn, the rn is rebuilt from the dn by taking everything after the last slash. ACI dns can carry bracketed segments that contain slashes, for example an rn holding a path such as "if-[eth1/5]". In that case the derived rn is truncated to a fragment like "5]". The wanted rn is the whole final segment, with any slashes inside square brackets left intact. This matters in both XML writing and XML reading, across all the Aci classes.

Today the fallback is Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the final slash in the string, wherever it sits. That is fine for dns like "uni/fabric/configimp-daily", but a slash inside square brackets counts as a separator, so a bracketed final segment is cut apart. Splitting on "/" and taking the last piece has the same flaw, and a plain "[^\]]" trick breaks down once brackets nest. So I want the prefix match to consume only a slash that sits outside any bracket. A .NET balancing group does this. It consumes non-bracket characters, pushes a capture "d" on each '[' and pops it on each ']'. The conditional (?(d)(?!)) then fails the match unless the depth is zero right before the slash. Backtracking then picks the last such slash.

The same expression is repeated in WriteXml and in the reader's "rn" case in every class, so I replace all of them identically. The dn-before-rn ordering caveat in the reader stays as it is. Tests should pin plain dns, a final segment with a bracketed slash, nested brackets, and a dn with no top-level slash, which is left unchanged.